When an activity has no recommended activity type, the HEOS and speaker capability checks on the activity model throw a null reference exception instead of answering. These checks should handle a missing recommended type cleanly, so pages and callers that inspect such activities do not crash.

Two members of the activity model dereference RecommendedActivityType without checking it. The first returns true only when SuggestedDisplay is "ListenToHeos" and GlobalState.ProductSupportsHEOS is set, and false otherwise. The second tests whether Type is ListenToSpeakerG3 or ListenToSonos and then branches on SuggestedDisplay. The first already treats every display other than HEOS as false, so a missing recommended type should also give false. For the second, its comment says the stored value is consulted for other types, so a missing type should probably take that same path rather than throw.

I put a null check in front of each condition and rely on short-circuit evaluation. In the second check I wrap the two Type comparisons in parentheses so the null check guards both of them. That keeps behaviour the same for non-null types. I would rather not substitute a default type object, because it could quietly match one of the branches. Tests should use an activity with a null RecommendedActivityType: the HEOS check should return false, and the speaker capability should fall back to the stored value. The existing non-null cases should be covered too. Other members that read RecommendedActivityType still need a look for the same problem.